The floomba test only checks that, with nowhere to store fruit, the floomba carries its harvested fruit home. Nothing covers what happens once a table exists: storing the fruit there, then watering the thirsty horta with a bucket filled at the faucet. That path can break unnoticed and should be covered end to end.

Today the test stops once the floomba is recharging while still grabbing the fruit. I want to extend it: build a table in the start room, wait until the fruit's whatIsStoring is that table, then wait for horta.NeedsWater. After that, the floomba should pick up a Bucket, the horta should stop needing water, the floomba should let go of the bucket, and the bucket should end up empty. Checking IsFull is false confirms the water was really poured and not just that NeedsWater flipped for some other reason.

One likely snag is that Bucket's use path calls whoIsGrabbing.playerStamina.UpdateFatigue. A floomba grabbing the bucket probably has no stamina component, so that call would throw partway through watering. I'll make it a null-conditional call so non-player grabbers skip the fatigue cost and players behave as before. Each wait gets a generous timeout, and the release check gets a short one.